The localized texts in our dialogs are declared inconsistently. Some use ad-hoc "Class.Member" keys, others use the field name, and each one carries a hand-written English default in code that can drift from the translation resources. We want every bbLoc to follow one convention and take its wording only from the localization resources. A missing translation should be easy to spot rather than quietly hidden behind English.

Right now each bbLoc in ExportOptions is built from a literal key such as "ExportOptions.Caption" and an English fallback such as "Export". The other dialogs follow the same pattern: PasswordDialog, ProfileDialog, EvaluationPage and Dialog_DriverLoad. locUserInterface already uses nameof for the key but still hardcodes English text. So the same wording lives in two places, and a mistyped literal key fails silently because the English default still shows. I'll pass nameof(field) as both key and default. The key then can't drift from the field during a rename, and an untranslated entry shows its field name, which makes the gap visible.

One thing I must check is how bbLoc scopes its keys. locCaption now appears as a key in ExportOptions, PasswordDialog and ProfileDialog. If keys are global rather than tied to the declaring type, those three would collide. The translation resources will also need entries under the new keys, probably carrying over the old English wording. A useful test would load the resources and assert that every bbLoc key resolves to real text, not to its own name.